Enemy orb drops never reach their configured maximum. With a max of 3 power orbs, a kill drops at most 2, and a max of 1 money orb means none ever drops. Drop counts should cover the full configured range, maximum included, so designers get what they set.

Right now the drop counts come from Random.Range(min, max) with int arguments. Unity's int overload excludes the upper bound, so powerOrbDrops, expOrbDrops and moneyOrbDrops never equal maxPowerOrbDrop, maxExpOrbDrop or maxMoneyOrbDrop. When max equals min, the result is always min. The exp orb value in the other script has the same off-by-one with _expManager.maxValue. I treat the fields as inclusive and pass max + 1. That is simpler than renaming every field to mean "exclusive max" or switching to the float overload and rounding.

Existing configs were tuned around the old behaviour, so the scene setup has to shrink its maxima to keep today's drop counts. Power and exp go from 3 to 2, and money goes from 2 to 1, keeping 1–2 orbs and 0–1 money. The test's comment should describe an inclusive 1-to-2 range instead of the exclusive call. The test still needs to pin down that a kill with the ship alive leaves between 1 and 2 parry and exp orbs active.